WgsToGeoref sometimes returns the wrong GEOREF code near cell boundaries. When a code is turned into WGS84 with GeorefToWgs and then back, a cell corner can come back as the neighbouring cell, or as a mismatched degree and minutes pair. Encoding should always truncate to the containing thousandth-of-a-minute cell and survive that round trip. This matters because the converter is being brought under tests.

Right now WgsToGeoref shifts longitude and latitude to 0..360 and 0..180, clamps them just below the east and north edges, and then derives the parts separately. The zone, band and degree letters come from (int)lon, while the minutes come from Math.Floor(lon * 60000) % 60000. These are two separate truncations of one double, and they can disagree. A value a hair below a whole degree can give the lower degree letter but minutes of 00000 once the multiplication rounds up. A corner produced by GeorefToWgs, whose division probably lands a few ulps low, can floor to the previous thousandth, or even to 59999 of the previous degree. Either way the code is not the cell it came from.

I'll compute one integer count of thousandths of a minute per axis and take the degrees (count / 60000) and the minutes (count % 60000) from it, so the letters and digits always agree. I'll add a tiny addend of 1e-6 before the floor so a read-back corner lands in its own cell. It is far smaller than one unit, so ordinary input is still truncated, not rounded. The clamping and the edge behaviour stay as they are. A test should pin the documented example "PKAE5370945670" for [15.89515, 49.76117], round-trip several cell corners (including whole degrees and 15° boundaries), and check that the east and north edges still map into the last cell.